The paint buffer dump prints each command's data words and then a "text" column built from every run of four or more printable ASCII bytes. That column is misleading. It misses the UTF-16 strings that text-drawing commands carry, so a text field's formatted value never shows. It also splices together stray bytes that happen to be printable. I want the dump to show the real strings in each command: length-prefixed ANSI names, fonts and labels, and the Unicode text of text items. Then the paint output can be checked by eye against what the visualization should draw.

Right now `Text` walks the command data and collects any run of at least four bytes in the range 32 to 126, then decodes each run as ASCII. This heuristic does not understand the data layout. UTF-16 text has a zero byte after every character, so no run ever reaches four bytes, and the strings a text field paints (something like "Value 42") never appear. Meanwhile neighbouring numeric bytes that happen to be printable turn into junk entries. The fix is to read strings the way the commands store them, which means `Text` has to know the command code. The call site in the dump loop must pass `code` along.

Command 11 is a text item. It holds four points, a flags dword and a UInt16 character count, so the UTF-16 text starts at offset 22 and its character count is the word at offset 20. I'll only decode it when the data is at least 22 bytes long, and I'll cap the byte length at count - 22 so a bad count can't read past the command. For every other code, ANSI strings come after a UInt16 length word. I'll scan word-aligned positions, accept a length of 3 or more that fits inside the data and whose bytes are all printable, take that string, and skip past it. The skip steps by length & ~1 on top of the loop's own +2, so the scan stays on even offsets. A minimum of 3 keeps small numeric words from being read as lengths. A printable-looking word can still be accepted by mistake, but that is much rarer than with the run-based scan.

The output format stays the same: quoted strings after "  text ", or nothing at all. The new element tests probably cover the same ground from the other direction. Lamp paint should contain "__VisualizationStyle.-On/-Off", and the text field's paint, decoded as Unicode, should contain "Value 42" and then "Value 7". Dumping those same buffers is a good check that the new parsing is correct.